The rehab cup task gives no on-screen way to raise or lower the angle limit and the maximum angle, and the 3D cup is not visible when the task opens. Therapists should be able to tune both angles from the task screen and see the cup immediately.

Today the init code fills only the first control-button row, with Start, Stop, CalibZero and Back. The angle limit and angle max appear only as info items. The button identifiers buttonAngleLimitMinus, buttonAngleLimitPlus, buttonAngleMaxMinus and buttonAngleMaxPlus are used nowhere in init, so nothing puts them on screen. I will add a second button row with them, split into two pairs by a "XXXXX" spacer, the same way the other tasks do with EnumNumber.Second. I still need to check that the click handler really reacts to these names and keeps the values within sensible bounds.

TaskOnInit never builds the cup. I will call CreateCup after base.TaskOnInit, probably because that is where the Viewport3D item gets set up. I call it directly rather than going through TaskAction(IntNew), as the tasks without a Start button do, because this one keeps Start. A test should confirm that the cup appears before Start and that pressing Start or New afterwards does not add a second cup.